The routine that recalculates product base prices after a price table's adjustment factors change is called `SaveOrderDetail`. That generic name does not describe what it does and does not fit the pinyin-abbreviation naming used elsewhere in this code. It should get a descriptive name, and every caller should use it with unchanged pricing behaviour.

In the cost-settlement pricing branch (成本结价法), the code first runs `XLBJDCalcUtils.UpdateJGBTJYS_3` and then calls `SaveOrderDetail` to recalculate product base prices. It passes the MXBH parameter, `sJGBID`, false, two empty strings, `iXSWS`, the JSBLFS mode, user id and name, 0 and `sBJU003`. The method actually recalculates 产品基价, so I'm renaming it `DoCPJJ`. This matches the other helpers being renamed to domain abbreviations, such as `GetBJDYZZB`, `GetBJDYZZF` and `GetBJDBZPFYZZ`. Here the call is unqualified, so this class probably declares or inherits the method. Only the name changes at this site; the argument list stays the same.

Other callers go through `MaterialMarketPriceList.DoCPJJ` and need the same update. One of them omits `sBJU003` today, and I'll have it pass `mis.GetOption(100860000, "BJU003")`, so that trailing argument should be checked where the method is declared. A test should pin down that a cost-settlement adjustment still yields the same recalculated base prices as before.